Several test classes each carry their own copy of the same setup: going to the main menu, logging in through the server's answer, joining a lobby and having the server start an online game. Some also keep private money and gold readers or a child-GameObject builder. The copies have drifted in small ways: typed or untyped credentials, different lobby and map numbers, hard-coded player ids, and argument order. Each test file should get these steps and readers from one shared test helper, so a change to the login or start flow is made once and every suite stays in step.

In this trading test class, `StartGame` spells out the whole flow by hand. It goes to the main menu, clicks "Login to Play Online" and fakes `UpdateLoginSuccess` for `Me` with 500 coins. It then fakes `UpdateConnectToLobby` with lobby 5, map 1 and the two players, and `UpdateStartGame` with ids 1 and 2 and colours 0 and 1. After that it runs the engine for 3 seconds and clears the server's received messages. The class also defines its own `Gold` and `Money` properties, which read commodity 1 and commodity 0 from `World.MySavings`. Other suites repeat nearly the same code. The stage tests log in as player 7 with map loading. The coins tests type a name and password first. Another suite keeps its own `Child` builder that prefixes names with "T8".

I want the shared `Play` helper to own these steps. It gets a login helper that can optionally type credentials, and a start-game helper that takes me, the other player, the other player's colour, and optional lobby, map and map-loading settings. The money and gold readers move there too, along with one `Child` builder. I am choosing small parameterised helpers over one big "log in and start" routine because the suites really differ: the coins tests log in, check rewards and only start a game later, and the stage tests need `LoadMap` between the lobby and the start. Keeping login and start separate lets each caller compose only what it needs.

One behaviour changes on purpose. `UpdateStartGame` no longer takes hard-coded ids. The shared helper parses each player string's first line as an integer. For this class that means `Me` and `Rival` must begin with "1" and "2" before the newline to keep sending the same ids 1 and 2 as before. I still need to check that against how those constants are written. The colours stay as before: mine is 0 and the rival's is 1. Lobby 5 and map 1 are the defaults, so this class passes neither. The login path also differs slightly: it goes through a step that clicks "Back to login" if that button is on screen. That should be harmless here, since `MainMenu` resets state first.

On the readers, the shared `Money` looks up `CommodityTypes.Money`, while this class used the literal 0. They are probably the same commodity, and that needs a quick look so the assertions of 29000, 30000, 27000, 32000 and 29500 keep their meaning. `Gold` stays commodity 1. Every assertion here that used the local `Gold` or `Money` will read `Play.Gold` and `Play.Money` instead.

Other files need matching edits. The stage tests drop their `Money` and `Child` and call the shared ones; the shared `Child` takes parent first and sets a local position, while theirs set a world position. Their holder and map objects sit at the origin, so the result should be the same, but I will confirm that. The coins tests drop their private `StartOnlineGame` and pass lobby 3 and map 0. The "T8" suite keeps its prefix by adding it at the call site.

Nothing here needs a new test of its own; the existing suites are the check. The trading, tribute and offer tests should still pass with the same money and gold values. The engine run and the clearing of received messages stay in this class's `StartGame`, so the `Play.Sent` assertions still see only what each test itself sends. If any suite now fails on the start-game message, the cause is most likely a player string whose first line does not parse to the id it used to hard-code.